Three conversion and picker problems need fixing. When tags are converted to the Word 2007 field format, a tag held in a block-level content control probably does not come out as a field, although the plain fields format handles it. A tag field whose select contains double quotes or backslashes does not convert back to the same text tag; the escaped characters stay escaped. Finally, building the chart-type picker removes sub-commands such as "column:3d-clustered" from the shared list of all graphs, so later lookups by command fail. Conversions should round-trip faithfully, and every chart type should stay findable.

In ConvertTags, the switch over OptionsServer.TAG_FORMAT builds a SimpleField through MakeTagField for FIELDS. FIELD_2007 has no case there, so a block content control probably falls through without becoming a field. FIELD_2007 should take the same branch. The test builds an SdtBlock tagged "id1", maps it with UpdateWrTags, and converts to FIELD_2007. It then asserts that the body holds one paragraph with one SimpleField whose instruction contains the tag text.

Reading a tag back out of a field instruction trims the quotes and checks for "<wr:" and a closing ">". It then returns the string exactly as the instruction stored it. MakeTagField has to escape double quotes and backslashes inside the quoted instruction, so those escapes come back unreduced. The fix is to undo them, \" first and then \\, before returning. The test uses a select that has both an embedded quoted value and a backslash. It round-trips from tag to field to text and compares the result with tag.toText().

The chart picker's getter takes ChartTypeCmd.AllGraphs and calls RemoveSubCommand on it. AllGraphs hands out the list it keeps, so the removals mutate the global catalogue. Copying only the outer list is not enough, because each ChartTypeSubHeader holds its own SubCmds list and removal acts on those. I rebuild each ChartTypeCmd with fresh sub-headers that take the same sub-command objects through AddRange, which needs System.Linq there. The sub-commands themselves are shared, not cloned. That is probably fine, because GetSubCmdFromAllGraphs walks Parent.Parent to find the graph, and the originals keep their original parents. The test asserts that "column:3d-clustered" is absent from ChartCommands yet still resolves through GetSubCmdFromAllGraphs to the "column" graph.